The pulsing "loading" indicator on the scene-loading canvas doesn't ease the way it was meant to. The grow step should ease out and the shrink step should ease in, so the pulse looks smooth and symmetric. Right now the whole loop is shaped by a single curve instead.

In AnimateLoadingLabel, each SetEase call is chained onto the result of sequence.Append. Append returns the Sequence itself, so both calls set the ease of the whole sequence, not of the individual scale tweens. The second call overwrites the first. The result is that the entire grow-and-shrink cycle is bent by Ease.InSine, while the two DOScale tweens keep their default ease. Ease.OutSine never takes effect at all.

The fix is to attach each ease to its own tween before appending it: OutSine on the scale to 1.1f and InSine on the scale back to 1f. I'm not adding an ease to the sequence itself, because the intent is clearly per-step easing. Timing stays the same: 0.8 seconds per step, SetLoops(-1), and Play. The comment still holds that the loop runs until it is killed in FinishTransition. A check should confirm that each child tween carries its own ease and the sequence keeps its default ease.